Running a TURN connection test can take the warm-start port that the next real session punches from. A test is not a session, so its sockets should bind ephemeral ports and leave the warm-start port free. Otherwise the following session may lose its preferred port or start cold.

Today TestAsync in TurnConnectionTester builds two UdpTransportBackend instances, caller and echo, and uses them with whatever network config they start with. Warm-start probably looks enabled by default, so the test binds the fixed warm-start port meant for the next session. That can collide with a session already holding the port, or change what the next session finds. The fix is to give both backends a config that matches the defaults except that WarmStartEnabled is false. I build it once as a static EffectiveNetworkConfig with default sub-settings except WarmStartEnabled, and call ApplyNetworkConfig on each backend right after both are created.

I choose this over a test-only flag on the backend because ApplyNetworkConfig is already the way to change backend settings. I still need to check that it must run before the first socket bind and that the default config values really match what the backends used before. A test should check that both test sockets bind non-warm-start ports, and that a session started afterward still gets its warm-start port.